Windows of "the last N seconds" leave out the newest record. For example, asking a depth series or the record set for the last 3 seconds should give the four newest entries, the newest one included, but it does not. Both lookups should keep the current record.

In getData, and in GetRecordsByPastTime, the windowing takes a newest-first prefix up to the first item at least `end` seconds old. It then always skips GetFirstRecordIndexForPast(start) + 1 items. A start of -1 is meant to skip nothing. I expect GetFirstRecordIndexForPast(-1) finds the newest record, since age 0 is at least -1, so it returns 0 and the Skip drops that record. That is probably the start the "last N seconds" calls such as GetValuesInSeconds pass, and I still need to confirm that. I'll guard at the Skip with start < 0 ? 0 : ... instead of changing GetFirstRecordIndexForPast, because that method also feeds the `end` side and possibly other callers. Any negative start then skips nothing, not only -1.

The same guard goes into GetRecordsByPastTime, and its comment needs updating. A test on a running well should show that GetValuesInSeconds(3) and GetRecordsByPastTime(3) each return four newest-first entries, starting with the newest record.